The batch tag-copy dialog has small readability problems that make it harder to maintain. The field holding the performers string is named as if it held a single first artist, and the `Tag_Change` parameter has the same "1" suffix, even though the value is a comma-separated list of performers. The close handler also guards the window against being null before closing it, which is meaningless. The same guard appears in two other dialogs. The code should say what it means. Behaviour must not change.

The constructor stores `new_performers` in a field called `_artist1`. The copy loop passes that field to `Tag_Change`, where it arrives as `pfm1` and is split on commas into `mpeg.Tag.Performers`. The data is a list of performers, not one "first artist", so the name misleads anyone reading the copy loop. I'll rename the field to `_performers` and the parameter to `pfm`. That covers the declaration, the constructor assignment, the call site and the `Split` call. A smaller rename that only touches the parameter would leave the misleading field in place.

The close handler sets `DialogResult = true` and then checks `this != null` before calling `this?.Close()`. Inside an instance method `this` is never null, so the check and the null-conditional operator do nothing. A plain `Close()` says the same thing. The other two dialogs in `Process_File` have the same pattern in `btClose_Click` and `Button_Ok_Click`, so I'll simplify them too for consistency. Nothing observable should change: the dialog result is still set before closing, and the comma split still keeps the spaces after commas, as its comment already notes. A test only needs to confirm that performers strings such as "A,B" still produce two performers, and that each dialog still closes with a true result.